When I pick a resource in the selection grid, any field that is null in the database (numbers, dates, flags, the schedule id) keeps the value from the resource I picked before. Edits then show or save stale data from another resource. Null fields should come back empty, at their defaults, for every selection.

FillBusinessObject reads the focused grid row and copies it into _ressourceBE. String fields are always assigned through Convert.ToString. Numeric, date and bool fields, and RESSCHEDID, are only assigned when the cell's ToString is non-empty, and a DBNull cell gives an empty string. The same _ressourceBE instance is reused from call to call, so a null cell skips the assignment and the property keeps the previous row's value. That is the leak across selections.

I could add an else branch to each guarded assignment. That means many scattered edits, and any field added later could miss one. Creating a fresh RessourceBE at the top of the method resets everything in one place, so the existing guards then mean "leave the default". I also need to update the summary and the RESSCHEDID comment so they say "default" instead of "previous". Other code might hold a reference to the old _ressourceBE object, and that still needs a look. A test should select a row with populated numeric values, then a row with nulls, and check that the second row's properties are the defaults.